When a view supplies its own tool strip to merge into the base form's top tool strip, its buttons move over. But they do not reliably show or hide when the view later changes their availability. The strip should lay out again so those buttons appear and disappear as the view intends.

Today, when ShowToolStrip is set and MergeToolStrip is not null, the base form copies the merge strip's items into an array and calls AddRange on the new top strip. It then appends a right-aligned Help button. Each item ends up owned by the new strip, but only as a side effect of the add. Nothing tells the new strip to re-lay itself out when a view flips an item's Available later. That is probably why a button hidden at build time stays missing, or leaves a gap, once the view makes it available.

I will take each item off the merge strip explicitly, add it to the new strip, and subscribe to AvailableChanged so the strip calls PerformLayout. Looping over a snapshot list keeps removal safe during iteration and keeps the original order. A null MergeToolStrip falls back to an empty list. Help is still added last. A test should toggle a merged item's Available after the form is built and check that it appears or disappears on the top strip. It should also check that the merge strip is left empty.